The numeric input box accepts extra digits once it already holds as many digits as the maximum value has. For example, with a maximum of 31 and "31" typed, typing 5 gives 315. A full field should refuse any further digit, so the value can never go past the maximum.

The check pads the candidate with zeros using `_complement`, which is the digit count of `_max` minus the length of the text after the new digit. When the field is already full, `_complement` is negative. The `!= 0` test still scales in that case. `Math.Pow(10, negative)` gives a fraction, and the `(int)` cast turns it into 0. So `nouvelleValeur` becomes 0, `_max >= 0` holds, and the digit is appended. The old comment says no scaling happens here, which is wrong.

I scale only when `_complement > 0`. I also make a negative `_complement` refuse the digit outright. Skipping the scaling alone is not enough: a value such as "03" plus a digit could parse small and slip under `_max`. When `_complement` is zero, the parsed value is compared directly, as before. Tests should pin down these cases with max 31: "31" then 5 is refused, "3" then 1 is kept, "3" then 2 is refused, and an empty field then 4 is refused. `Int32.Parse` still runs before the check, so a very large `_max` probably deserves a look for overflow.